The bridge's type-id lookups are spread across call sites that all go through a separate static registry class, TypeRegistry. The runtime now registers a type-information service with the engine at startup, and that service's class should be the single place that maps between type ids and System.Type. Every caller that turns a type id into a Type should go through that one owner. This matters so that type identity stays consistent across the bridge and no second registry lingers.

In this file, CreateArray, CreateArray2D, CreateArray3D and CreateObjectFromTypeId each resolve a typeId to a Type through TypeRegistry.GetTypeFromTypeId. They then build a PinnedArray around Array.CreateInstance, or call Activator.CreateInstance, and hand the result back as a GC handle. The construction logic is fine. What is out of step is where the lookup lives. The startup code registers a TypeInformation instance as ITypeInformation. The new GatherTypeInfo in TypeInformationGatherer already resolves ids through TypeInformation. So TypeInformation is becoming the owner of the id-to-Type mapping, and leftover calls to TypeRegistry would leave two paths for one concept.

I'm keeping the change to a mechanical switch to TypeInformation.GetTypeFromTypeId, with no other behaviour change. That covers the zero-size array (an empty array whose Ptr reports 0), the negative size that makes Array.CreateInstance throw, and the rectangular shape kept in originalArray. I'm not wrapping the lookup in a helper here, because the other call sites make the same direct static call. The same switch has to happen in the array get/set-type helpers, the asset-bundle marshalling, and the function-table delegates. A comment there still names TypeRegistry and should probably be updated too. Once every caller has moved, I should check whether TypeRegistry is still referenced anywhere. A test should create 1D, 2D and 3D arrays and an object from a known type id and confirm the element type, length and instance type all match what the id maps to.